A SerializableObservableCollection saved with WriteObjectBin can come back with null or missing items when its items are themselves read through ISerializable, such as nested collections. Settings written this way should read back complete, with every item exactly as saved.

Right now the deserialization constructor of SerializableObservableCollection reads the array under ItemsKey and calls Add for each element at once. With the BinaryFormatter, objects that implement ISerializable, including a nested SerializableObservableCollection, may not be fixed up yet while an outer constructor runs. So elements of that array can still be null at that moment. Adding them then puts nulls into the collection and raises CollectionChanged for them. This matters now because WriteObjectBin stores objects as Base64 text from the BinaryFormatter and reads them back the same way.

My fix is to keep the array in a field during construction and add the items in IDeserializationCallback.OnDeserialization, which runs once the whole graph is read. After adding, I clear the field. The null guard covers a collection built with the default constructor and a second callback. The field is never written, because GetObjectData decides what goes out. A test should round-trip a collection of ISerializable items, including a collection of collections, through WriteObjectBin and read it back. It should check the counts, that no item is null, and that the items are equal.